The change screen FrmH1265MT_変更, which edits the maker CSV import definition, does not cover all of its rows 01 to 80. Several row controls are missing: the T and M check boxes for rows 01–04, 07, 08, 21, 41 and 61, and the text boxes for rows 61–72. The ChkSyobetu check box also lacks the field it reads from, so the form probably does not build. Every row should load from the saved definition file when the screen opens. F1 should save all rows back to that file, and F12 should close without saving.

This part of the form declares its controls mostly as internal virtual auto-properties, such as ChkT62, ChkM62 and TxtC73. ChkSyobetu is different: it is a full property whose getter returns _ChkSyobetu. That field is not declared here, and the other partial's block of private backing fields does not include it either. It is probably not declared anywhere, so the form should not compile as it stands. The row controls also have gaps. There are no ChkM/ChkT pairs for rows 01–04, 07, 08, 21, 41 and 61, and no TxtC61 through TxtC72.

The screen's logic walks the rows by index over mTxtC, mChkT and mChkM. It copies each row from mXml画面定義's TxtC, ChkT and ChkM arrays on load, and back again in 登録 on F1. The designer code is meant to build all rows 01–80 and fill those arrays in order. Any row whose control is undeclared breaks that.

I will add the missing rows as plain internal virtual auto-properties, the same as their neighbours. The other partial keeps private backing fields like _ChkT05 for controls that are probably wired to events in their setters. These new rows need no handlers, so auto-properties are enough. ChkSyobetu is the exception. Its setter probably attaches ChkSyobetu_CheckedChanged, which enables txtSyubetu_Nm. So it keeps its explicit property, and I only add the missing _ChkSyobetu field next to it.

The index order matters more than the declarations. If any slot in the three arrays is out of order, a row reads another row's value without any error. Row 28's M check box is named CheckBox28 rather than ChkM28, and the reason for that name is unclear. The array must still put it at index 27. The tests already treat it as a special case when looking up a row by name. The arrays must also match the lengths of the XmlData arrays, or the loops will index past the end. When no definition file exists, a new XmlData is used, so its arrays have to be allocated to that length too. I still need to check that in XmlData.

A test should open the form with Show() so that Load runs, then set values on sample rows. Rows 1, 28, 61, 72 and 80 cover the newly added rows, the odd row 28 and both ends. The test then presses F1 through OnKeyDown and OnKeyUp, reopens the form and checks that the values survive the round trip through the Shift_JIS file. It should also pin down three more things. F12 closes without writing a file. A KeyUp with no matching KeyDown does nothing. ChkSyobetu still enables and disables txtSyubetu_Nm.